When the service runs under a culture that uses a comma as the decimal separator, the event-loading requests for a sport slug and for the home page put the GMT offset into the URL path in that format. An offset like 5.5 becomes "5,5", and the odds API probably rejects or misreads it. These URLs should always carry the offset in a culture-neutral form.

In OddsService, the methods that load events by slug and for home build their request paths by interpolating gmtOffset straight into the string. Interpolation formats with the current culture, so on a server whose culture writes decimals with a comma, a fractional offset goes out with a comma in the path segment. The upstream endpoint probably expects a dot. Whole-number offsets are unaffected, which is likely why this went unnoticed. The fix is to format gmtOffset with CultureInfo.InvariantCulture at both call sites. I am not changing the thread culture globally, because that would quietly alter behaviour elsewhere. The same culture-dependent parsing appears in the line-moving helpers and in Convert.ChangeType, which are being made invariant alongside this. The other interpolated values are ints and enum casts, so I expect they are fine, but I still want to check them.

A test should run both methods under a comma-decimal culture such as de-DE with an offset like -3.5. It should assert through a stubbed HttpMessageHandler that the request path contains "-3.5".